In the point-of-sale invoicing screen, the call that looks up the selected document type after a sale wraps an empty Guid in an explicit nullable constructor. The result is noisy and hard to read. It should read plainly and behave exactly as it does today.

SeleccionarCompronanteFactura asks TraerTipoComprobanteSeleccionado for the current document type and passes new Guid?(Guid.Empty). The parameter is probably declared as Guid?, so the explicit construction is redundant: C# converts Guid.Empty to Guid? implicitly. Passing Guid.Empty directly produces the same argument value and lets the compiler pick the same overload. That makes this a readability cleanup, not a fix. I should still check that TraerTipoComprobanteSeleccionado has no overload taking a plain Guid, because the simpler call could bind to it instead. If such an overload exists, the change would alter behavior and would be wrong.

The reset condition that follows stays as it is. It still checks whether the result is null, compares the Codigo against AbonoApartado, FacturarPrefactura and FacturarProforma, and checks MantieneDocumento. Nothing else needs to change. A test should confirm that the selector still resets to the default type after a sale for those three codes, and when the configuration does not keep the document.